Two bugs in the Obst/Gemüse extension's view model. The IsHerstellerAusProbeEnabled getter fires its own change notification on every read when there is no source list, which can cause repeated re-evaluation by the UI. Saving the PLZ selection also never clears PlzCode when the user deselects a postal code. Reads should be side-effect free, and a cleared PLZ should be stored as cleared.

When there is no source list, the IsHerstellerAusProbeEnabled getter calls base.RaisePropertyChanged on its own name and then returns false. A getter that raises its own change notification can make a bound view read it again, which fires the notification again. That is probably a loop or at least needless churn. Returning false is enough, so I drop the notification. If the enabled state really does depend on the source list, whatever sets the list should raise the notification. That still needs a look.

For the PLZ, the write-back only assigns PlzCode when PlzCatMapper.SelectedEntry is non-null. A deliberate deselection therefore leaves the old code in place. The condition can't just be dropped, though. Before the catalog loads, SelectedEntry is probably also null, and clearing then would wipe a valid stored code. So I key the check on PlzCatMapper.IsLoaded. Once the catalog is loaded, PlzCode takes the entry's Code or null. Before that, PlzCode stays as it is. LandCode uses the same SelectedEntry pattern and probably has the same gap, but I'm leaving it alone for now. Tests should cover three cases: the getter raises no notification on read, an unloaded catalog keeps PlzCode, and a loaded catalog with no selection sets PlzCode to null.